The generated binding methods on PreviewView, and the same pattern in the video Metadata builder, cast each argument to global::Java.Lang.Object before reading its Handle when building the JNI argument. This cast adds noise to code people read and step through. It is probably redundant, since the parameter types should already expose Handle. The goal is the same argument passing with the cast dropped: a null argument still goes to Java as a zero handle, and otherwise the wrapper's existing handle is passed. The Java calls must behave exactly as they do now.

Today each setter in PreviewView stackallocs one JniArgumentValue. The setters that take an object argument include the one taking a controller `value`, SetImplementationMode and the scale-type setter. Each fills that slot from a ternary: zero when the argument is null, otherwise ((global::Java.Lang.Object) arg).Handle. It then calls InvokeAbstractVoidMethod and calls GC.KeepAlive in the finally. The explicit cast is the only thing I want to touch. If the parameter types (the controller, the implementation-mode and scale-type wrappers) expose Handle themselves, which I expect through Java.Lang.Object or IJavaObject, the cast adds nothing.

I'll write arg.Handle directly and keep the null check, the stackalloc, the invoke call and the GC.KeepAlive exactly as they are. I'll apply the same edit to the Metadata builder method taking p0, so the generated style stays consistent. I still need to confirm that each parameter type really resolves Handle to the JNI object handle. An interface type that is not itself a Java.Lang.Object could surface a different member, or fail to compile. I won't switch to a helper such as JNIEnv.ToLocalJniHandle, because that would create new references and change ownership, and the comments say no new reference is created.

A test should pin down two things for each setter. A null argument must reach Java as null. A non-null wrapper must be received as the same Java object, which can be checked by reading it back through the matching getter. Beyond that, the bindings only need to build cleanly.